The fingerprint enrolment dialog (GetZW) mishandles two cases, and neither is covered by tests. If a capture fails, for example because the finger.bmp image header is missing beside the program, the dialog probably stops reading the sensor. The user then cannot finish enrolment even once the cause is fixed. Enrolment also takes three readings, and a second or third reading that does not match the first should throw away the partial enrolment and start over, reporting "比对失败". Enrolment should recover from both cases and still reach "已获取" on later good readings, for every device number.

Right now the test's enrolment step only presses the same finger three times and clicks OK, so for enrolment it checks nothing but the happy path. Enrolment depends on the readings matching, so a mismatch at the second or third reading is the case most likely to be handled wrongly. The wanted behaviour is a restart: the first reading after a mismatch counts as a new first reading. The dialog's status should read "比对失败" right after each mismatch. I extend the existing test to press Finger then Other, and later Finger, Finger, Other, recording the status each time. Three matching Fingers then still have to complete enrolment, and the later checkZW against the stored template must still pass. That shows the restart builds a clean template and does not carry over the rejected readings.

The capture failure is a separate problem. The image header is read from the program's directory at capture time. If that read throws or returns an error inside the polling loop, reading probably stops for good. The failure should be reported, and the loop should keep polling. I make a failure on purpose by moving finger.bmp aside before opening the dialog. After the first press I move it back, then press three times and expect "已获取". I do this for "02" and then "03", so a failure on one device cannot leave shared state that breaks the next. The fix itself lives in the dialog's reading code, and that code still needs a careful look.

The test renames a real file next to the program. So a finally block must restore finger.bmp whenever the .kept copy is left behind, or one failing run would break every test after it. The statuses are asserted after Ui.Run returns, so a dialog that never reaches cancel shows up as a wrong list and not as a hang.